Two places in H_Core that put the ship on the global map (the tutorial start and the coordinate-based placement) carry a redundant local alias of NewGlobalMap.singletone and a self-assignment chain. Clean them up so the positioning reads clearly, with no change in behaviour.

Both spots do the same thing. They take NewGlobalMap.singletone.MySelection, build a Vector3 (tutorStart, or shipPoint from u and v), and assign it to ShipPoint.position. Then they set ShipPointVirtual through a local named singletone, using a chained expression that assigns the vector to itself along the way. The local is just another reference to the same singleton, and the self-assignment is a no-op, so the code only hides that the values come from one object. Nothing is broken. The code is just noisy, and the local's name reads like a field.

I'll drop the alias in both places, set ShipPointVirtual directly on NewGlobalMap.singletone, and remove the self-assignment. I'm keeping mySelection as a local because it is still used to position the selection marker afterwards. One edge case is whether the singleton could be swapped between the two reads. Nothing runs in between except a plain Vector3 construction and a position assignment, so probably not, though whatever ShipPoint.position triggers may still need a look. A test should confirm that ShipPoint, ShipPointVirtual and MySelection all end up at the same vector in both the tutorial and coordinate paths.